A tutorial step can start on the tutorial player's later turns before the board has caught up with the rules. At that point the opponent's moves and the turn's draw are still playing out, so the step reads stale creatures and hand, for example to pick its hint target. Steps on those turns should wait until the board has shown everything that came before them.

Right now a tutorial entry that matches is only held back, marked pending with all game actions locked, while !HasTurnBegun. Once the turn has begun it starts at once. The trouble is that the rules run ahead of the presentation. On the tutorial player's turns after the first, the opponent's moves and the draw are often still queued in GamePerformer. The step then reads creatures and a hand that don't match what the board will show. A case like the ability hint, which needs a creature that can activate its ability, probably suffers most, especially since creatures' refreshed actions now get presented on the board too.

I'll extend the pending condition rather than add a separate wait path. That way the pending mechanism, including the action lock, is reused. The extra condition is that TutorialPlayer.IsCurrentTurn, SGame.Turn > 0, and the presentation queue is not yet empty. Turn 0 is left out on purpose: the first turn's opening has its own timing, and I don't want to change it. The opponent's turns are left out too. A test should follow a mission that hits an ability hint on a later turn and check that the step and its hint appear and can be completed.